Callers that read translated strings from SimplyLanguage have to pass the resource file name as a bare string, such as "Journal" or "net_Shortcuts". A typo or a wrong case goes unnoticed until the lookup fails at runtime. We want callers to be able to name the resource table through a typed, compile-checked identifier whose member names match the file names exactly. The existing string-based lookup must keep working unchanged.

Right now GetString(sFile, sStringKey) hands the file name straight to ResourceUtil.GetString along with CultureInfo, then runs the result through FixString. Nothing checks the file name. I want a nested eLANGUAGETABLEID enum in SimplyLanguage whose member names are exactly the resource file names. The new overload will just call tableId.ToString() and pass that to the existing string overload, so the lookup and FixString behaviour stay the same. I'm not keeping a separate id-to-filename table, because that would mean maintaining a second mapping. The downside is that the member names have to match the file casing exactly. That is why CompWind and Compwind both exist, as do NET_Homewindow and net_Homewindow, and NET_Shortcuts and net_Shortcuts. I should probably check that each of these pairs really is two separate files in the project. Names like rpt_options and regl stay as they are for the same reason, and nobody should "tidy" them later.

Alongside this, the message id enum gets None and NONE aliases for Undefined. It also gets named ids numbered from 274 onward so they never collide with the Ennn ids. A test should check that each enum member's name matches an existing resource file. It should also check that GetString(eLANGUAGETABLEID.Journal, key) returns the same result as GetString("Journal", key).